The repository mapper that builds an F_EBANQUE from a data row resets IsInitializing inside the same initializer as the column assignments. Any column later added below it would be set with the flag already false. The reset should reliably come after every column.

Today the F_EBANQUE mapper sets IsInitializing to true first. It then copies each column, ending with cbCreationUser, and sets IsInitializing = false as the last entry of the object initializer. Initializer entries run in order, so the result is correct now. The problem is that correctness depends on position. Someone appending a column after that entry, or reordering entries, would get a property assigned while the flag is already false. Whatever IsInitializing suppresses, probably change tracking, would then fire during hydration. The same pattern is being fixed across sibling repositories.

I could just add a comment warning people to keep the flag last. A comment does not stop the mistake. Instead I'll end the initializer at cbCreationUser, dropping the trailing comma, and set result.IsInitializing = false as a separate statement before returning. That makes the ordering structural. A test should build an entity from a row and check that IsInitializing is false and every column is populated.